The hero's force bar tops out too low, so abilities drain it quickly and the pool feels cramped. The full bar should hold 150 instead of 100, with ability costs and pickups unchanged. The test expectations on the force bar need to reflect the larger pool.

The pause test waits 300 frames, opens the pause menu, tries input, and then expects `LevelInfo.Instance.getForceBar()` to read 100. That is probably a full bar with a capacity of 100. The shooting test expects 70 after firing the explosive round. The mana kit test also expects 70 after its scenario. Both of those sit 30 below the full value. I am raising the capacity by 50 and leaving the costs alone, so every expectation should move up by exactly 50: 100 becomes 150, and the two 70s become 120. I could scale the costs along with the capacity, but that would change the balance of every ability. The goal is a larger pool, not a reshuffled one.

Everywhere the bar is clamped, regenerated or drawn needs a look so that it uses the new maximum. That includes regeneration, mana kit top-ups and the UI fill, which may divide by a hardcoded 100. The tests should pin the full value of 150 after a long wait. They should also pin the spent value of 120, to confirm that costs have not changed.